The slide show Settings step still refers to a "full-screen" slide show format type that the slide show project does not define. Its formats are CD, VCD and DVD, so this code no longer matches the project model. The transition options should follow the VCD format instead: on a VCD slide show, the transition label and list stay hidden and the saved transition choice is left alone. On CD and DVD slide shows, transitions stay available and the first-activation transition warning still appears. The file should also stop importing namespaces it does not use.

The Settings control branches on the project's slide show type in three places. During activation it shows a transition warning, limited by _CountMessages to the first activation, when the type is not full-screen. In layout it hides _TransitionsLabel and _TransitionsComboBox when the type is full-screen. On save it copies the combo's SelectedIndex into TransitionValue only when the type is not full-screen. All three compare against SlideShowProject.SlideShowFormatType.FullScreen. The project's format enum now has only CD, VCD and DVD, and the VCD registration prompt already sets SlideShowType to SlideShowFormat.VCD, so those references point at a type that is gone.

I'll switch all three comparisons to SlideShowFormat.VCD and keep their direction exactly as it is. VCD is the format the old full-screen branch maps onto, probably because a VCD disc is a video stream with no player to run transitions. CD and DVD keep the transition controls. I'm not adding a separate "supports transitions" property: one enum value tested in three places is simple enough. The existing comment about full-screen mode can stay as it is, since it still describes the same behaviour.

For VCD, TransitionValue is never written, so whatever the project already holds stays there. That value may come from a loaded .SLD file or from an earlier CD or DVD choice before the user switched formats. Whether the disc builder ignores it for VCD still needs a look. I'll also drop the Gallery.Preferences, CueDebug, SystemControl and SystemControl.Thread imports, which this file probably doesn't use. A test should pin three things: with a VCD project the transition label and combo are hidden, and saving leaves TransitionValue unchanged. With CD and DVD projects the combo's selection is stored. The warning appears only once, and never for VCD.